The background update check always blocks for a fixed 30 seconds and cannot be stopped. When the application shuts down or the check is abandoned, the thread keeps sleeping, the downloads keep running, and a "no update available" result may still be reported to listeners. On timeout, only one of the two downloads is cancelled and the fault result can be reported twice. The check should stop promptly when cancelled, report nothing in that case, and clean up both downloads.

Right now RunUpdateCheck starts two downloads, the catalogue update check file and the update file, then calls Thread.Sleep for 30 seconds with no way to interrupt it. After the sleep, if _updateCheckFaulted is still set, it raises OnIsUpdateAvailable(null) and cancels only downloader_updateFile. The flag is not cleared there, so the finally block sees it still set and raises OnIsUpdateAvailable(null) a second time. The catalogue downloader is never cancelled on that path. I want the wait to be interruptible, so I am replacing the sleep with a wait on a cancellation token's WaitHandle for the same 30 seconds. The token comes from a cancellation source on the class, _updateCheckCts. I still need to check that this source exists and is cancelled wherever the detector is stopped or disposed. A plain flag with polling would still leave the thread blocked for the whole 30 seconds.

I read the token once at entry and return at once if it is already cancelled. I set _updateCheckFaulted to true at the start of the try. I am assuming the completion handlers clear it on success, and I still need to confirm that. If the wait is signalled, I cancel both downloaders, log the cancellation and return. The finally block also checks !token.IsCancellationRequested, so a cancelled check never reports a result. On the timeout path I cancel both downloaders and reset the flag, so the finally block does not report a second time. Tests should pin down three cases: cancelling during the wait returns quickly with no OnIsUpdateAvailable event; a timeout raises the event exactly once and cancels both downloaders; and an already-cancelled token starts no downloads.